In the host build of main_optim, the hero tower is only partly there. The hero has nothing solid to stand on in the floors. The upgrade-tower button does nothing. The spell window has no spell name or tutorial link. The scroll and the tower chests are not set up to be picked up, and the tower chests spawn away from where the hero's first dash lands. The tower should behave as it does in the game: the upgrade pays stars, rebuilds the tower, and shows the newly opened spell or the power notice. This matters because the tower and spell flow cannot be exercised without it.

Right now the gameplay scene builder makes the HeroTower inline. It creates a Foundation node, five TowerFloor prefabs of height 2 and a TowerPeak of height 1 through a private Floor helper, and hands the tower to GameController as the "HeroTower" field when the game component is added. The floors get only a Connection node, with no collider, so nothing holds the hero up. The builder touches nothing else of the tower's: it leaves out the Scroll prefab SpawnController needs, the upgrade button's click, and the TowerSpellInformationWindow's fields. "TowerChestSpawn" sits at -4.5, not at the tower's foot.

The tower work now spans the level, the spawn controller, the chest prefabs and the canvas, so I want it gathered in one place and not spread through this long builder. I'll move it into its own static builder. That builder runs once the GameController exists and sets HeroTower on it afterwards with SceneKit.Set, and no longer passes it in the field list given to SceneKit.Add. Calling it after the game is built is what lets it reach game.LevelController.SpawnController, game.UIController, TowerChestPref, GiftTowerChestPref and the private _tutorialController. So the call has to come after the Add<GameController> block, just before returning. The Floor helper and the HeroTower using go with it.

The new builder has to give solid floors. Rather than copy the box code, I'll make Box public here and reuse it, with a ground box from -1 to 1 wide and 0 to height tall on the ground layer. Only floors taller than 1 get it, so the peak stays open for the hero to stand at its connection. The chests should get a BoxCollider2D only when they don't already have one. I'll also move "TowerChestSpawn" to x 1.1, which probably puts it at the foot of the tower, where the first dash lands. The UI builder's Localized helper needs to become public too, for the spell name and the "Tower Power Up" notice. Spells data should list every SpellType, each opening at tower level (int)type + 1. That way an upgrade finds a spell to show until the levels run past the spell list, and then it shows the notice.

A test should check a few things. GameController.HeroTower is set and has five floors plus a peak. Each floor has a Ground collider on layer 8 and the peak has none. SpawnController's Scroll carries a trigger collider. The tower chest spawn point is at (1.1, -3). Clicking the upgrade button with too few stars leaves Stars and CurrentLevel untouched. With enough stars, it raises the level by one and shows either the spell window or the notice.